The tag publisher has three failures. A tag that already carries a property with the same key as a configured property makes the metadata update fail instead of being sent. Disposing a publisher that never started publishing crashes. When more tags enter the published set before earlier first values are posted, those earlier values can be lost. Configured properties should win over a tag's own, disposal should always work, and no first value should be dropped.

When the update body is built, each tag's properties are concatenated with `_propertiesToAdd` and passed to `ToDictionary`. If a tag already has a key that is also configured, such as "site.$name", `ToDictionary` throws on the duplicate key, and the metadata for that batch never reaches the cloud. I group by key and take the last value. Because the configured properties come after the tag's own in the concatenation, the configured value replaces the tag's. I could filter the tag's keys out first, but grouping keeps it to one expression and makes the precedence rule explicit. A comment will state that rule.

`Dispose` calls `_updateTask.Wait()` and later `_updateTask.Dispose()`. `_updateTask` is only assigned in StartPublishing, so a publisher that never started throws a null reference. Null-conditional calls are enough here, because there is no loop to wait for. Cancelling and disposing the token source still works without a loop.

For first values, `_currentValuesOfTagsBeingPublishedFirstTime.Write(currentValues)` probably replaces whatever is still queued. A second batch of new tags arriving before the loop posts the first batch would then discard the earlier values. `AddRange` appends instead. I still need to confirm that the loop drains this buffer the way I expect.

A test should send a tag whose own "site.$name" conflicts with a configured one and check that the cloud receives the configured value. Ideally another test disposes a publisher that never started.